In the Lal Kitab section, the two new Grahphal tabs never refresh when the chart changes. The other tabs reload because their `appear` flags are reset. Also, choosing tab 1 or tab 2 refreshes the wrong page. Every tab, the Grahphal ones included, should show data for the current chart.

The tabbed container keeps pg1 through pg4. On a refresh it sets each page's `appear` to false and then calls `appearPage()` only on the page that is current. The current page is matched by type: Lalkitab, pgLalkitabhosuePos, and so on. The new pgGrahphal2 and pgGrahphal3 pages use the same pattern. In OnAppearing they call `appearPage()` only when `appear` is false, so their fields need the same reset and the same type branch. The selected-index handler has selectedpage 1 mapped to `pg3.appearPage()` and 2 mapped to `pg2.appearPage()`. That order is swapped, so I'm correcting it to pg2 for 1 and pg3 for 2.

I'm adding fields pg2_1 and pg2_2 next to the existing ones instead of a general loop over Children, so the current style stays. Where the Grahphal pages fall in the tab index order still needs a look, in case the selectedpage branches need to reach them too. The `torsaTro.Classes` import appears unused, so I'm dropping it. A test should check that switching to each tab reloads that exact page after a chart change.